The message-box error handling in the driver's per-tick check is hard to follow: the same null test on the taken message is repeated three times across separate statements. It should read as one clear decision, with exactly the same run behaviour as now.

Each tick, the code takes any "Basic4ppc" message. If one is present, it is added to Errors when that collection exists. Otherwise it becomes the failure exception, but only if no failure is recorded yet. In both cases the tick returns before looking for the "__main_calc" form. Today that logic is spread over three statements that each recheck error != null. It is correct, but a reader has to work out that the return does not depend on Errors, and that the else-if pairs only with the first line. I want a single guarded block for the non-null error that holds the Errors/failure choice and ends in return. An early return on a null error would not fit, because the rest of the tick follows.

This is only a restructure, so no other code changes. A test should pin three things. First, with Errors set, an error is appended and the tick stops. Second, with Errors null, the first error becomes failure and a later one does not replace it. Third, with no error, the tick goes on to the form lookup.